The optional-field functions GetOptionalFieldValues and Create in the DAL namespace take a person parameter typed as plain Person. With data-access classes named after business types, that name can bind to the wrong class. They must refer unambiguously to the business Valvivio.Person so the project builds and callers keep passing ordinary Person objects.

Both GetOptionalFieldValues and Create declare their parameter as plain Person. Inside Namespace DAL, Visual Basic looks in the enclosing namespace first. The data layer is gaining cache classes that share names with business types, such as DAL.Credential and DAL.ValvivioImage. A DAL class named Person probably exists or is coming, and then the parameter would bind to it. That class has no IsInCommonTable or ID for these bodies to use. The same problem hits PersonOptionalFieldsSite, so I qualify its two signatures the same way.

Renaming the DAL class or adding an import alias would also work, but that is wider than needed. Writing Global.Valvivio.Person fixes the binding at the point of use. Unlike a bare Valvivio.Person, it cannot be captured by any nested Valvivio name. The method bodies keep working as before. Other references to Person in these files still need a look. A build check plus tests for both IsInCommonTable branches should confirm the result. In the true branch, Create returns the common-table row. In the false branch, it returns a detached row with a fresh ID.